Two problems in the checkout confirm flow. First, member payments (the "VIP" methods and the CRM member payment) are never sent for processing at confirm time, so card deductions and change for member methods do not happen. Second, if the store has no EVALUATE system parameter set, confirming a sale saves it but then stops short: the cash drawer does not open, the lottery does not run, nothing prints and the payment form stays open. Confirm should process member payments, and a missing evaluation URL should only mean no QR code on the customer screen.

Right now, once `payList` is rebuilt, a loop sets `isSuccess = true` on every entry. Only after that loop do I build `isChangeList` (entries whose `isChange` is "V" or whose `payMethodTypeId` contains "VIP") and `temsguDkj` (the first "VIP_MEMBER" entry). Both filters also require `isSuccess == false`. Since the loop has already marked every entry successful, `isChangeList` is always empty and `temsguDkj` is always null. The member payment step that follows needs a change-type member method, so it never runs.

The fix for the first problem is ordering. I'll compute both selections before the loop, while the not-yet-processed entries still have `isSuccess` false, and leave the loop and its comment unchanged. Dropping the `isSuccess == false` filter would also make the lists non-empty. But it would change what they mean: they would take in entries that really were settled earlier. So I keep the predicates as they are and only move them. The payment rows and the order-source check still read the list after the loop has run, so what they see does not change. The later code reads `isChangeList` and `temsguDkj` as it does now. I should still check how that code handles `temsguDkj` being non-null, because until now it has always been null on this path.

The second problem is in the customer-screen QR block. When `getStringSystemParam("EVALUATE")` returns "" or null, the code does `return`. That return exits the whole `confirmBtn` handler, not just the QR step. The sale is already saved at that point, but the drawer, lottery, printing and form close never run. I'll replace the two early returns with a single `!string.IsNullOrEmpty` guard around building the URL, encoding it as GB2312 and assigning `pictureBox1.Image`. Execution then carries on past the block either way. The existing `try/catch` still covers an encoding failure, and the URL itself is built exactly as before: the store id is added, then the store name URL-encoded as UTF-8, then the order number.

On edge cases: a whitespace-only EVALUATE value is still treated as set and would produce a nonsense URL. That was true before too, so I leave it alone. If the parameter is missing, the customer screen keeps whatever image it had before, which is probably acceptable. I can't tell from here whether anything else on this path relies on the early return, so that still needs a look.

Tests should pin down three things. With a payList holding one unprocessed "VIP_MEMBER" entry, the member payment call is reached and `temsguDkj` refers to that entry. An entry already marked successful before the loop is excluded from `isChangeList`. With EVALUATE empty or null, confirming still opens the drawer, prints and closes the form, and no QR image is set.